In BarcodeSettingsView, the guards in ApplyBarcodeSize, ApplyBarcodeAlignment and ApplyBarcodeRotation cast the selected object with "as" and then pattern-match the result against the same type. The cast adds nothing, and it likely raises analyzer or IDE warnings. The guards should be simplified so they read cleanly, with no change in behavior.

Each of the three methods opens with the same guard. It returns early when _mainPage is null, or when the "as BarcodeLabelObject" cast of _viewModel?.SelectedObject fails the "is not BarcodeLabelObject" pattern. The pattern already checks the type and binds the variable. A null view model, a null selection, or a non-barcode selection all fail the pattern without the cast. So the "as" step is a redundant conversion that only adds noise. I'll drop it and match SelectedObject directly, keeping the bound names barcodeSelected and barcodeObj so the method bodies stay as they are.

The null-conditional on _viewModel stays, because it handles a missing view model. The outcome for every input should be the same: early return for null _mainPage, null view model, null selection or a non-barcode object, and otherwise the same property updates. Nothing outside these three guards needs to change. If tests exist, they should confirm that the size, alignment and rotation settings still apply to a selected barcode and are ignored for other selections.